The match-3 mini game test plays the example file twice. The first pass stops at "Three gems under" to check the lives. For the second check it wipes the save, relaunches and replays everything from the top up to "The free spell is". This repeats work, makes the test slower, and hides whether the game carries on correctly after the first checkpoint. The test should continue the same game from the first checkpoint instead of starting over.

Today Play reads the example file, deletes SavePath, calls Launch, and runs every line until the one starting with "# " plus until. Each call therefore begins a fresh game. The second call in the match-3 test replays the levels already covered by the first call. I want an optional from argument. When it is given, Play skips the save wipe and the relaunch, and it skips lines until the comment starting with "# " plus from. Then the same TakeWhile on until applies as before.

SkipWhile keeps the from comment line itself in the run. A comment is probably harmless to Run, but that still needs a look. If from is misspelled, SkipWhile drops the whole file and the test would just show the current screen, so the assertions would catch it. Calls without from behave as they do now.

The file path now comes from the shared Example helper in GameTest, which does the same path join that Play does now, so Play stops building that path itself. In the test, Host.Records must still hold the advertisement record and the won result must still show levelNumberMesh 1/2 and moneyCount 220 when it is reached by continuing rather than replaying. That pins down that state carries over between the two calls.